The code refers to "not deleted" records in several ways. Some places compare against `DeleteType.NotDeleted` and others against `DeleteType.Actual`. Deleted ones appear under names such as `DeletedGost`, and exam-form flags also have long, inconsistent names. This makes the delete-state filters hard to read and easy to get wrong. We want a single, consistent vocabulary for the shared enums, used the same way everywhere, so that every query for live records asks for the same value.

In this domain class, the station-exam-auditory lookups by area and government, by government, by school, and by a batch of station ids filter the joined Station, Government or School, or the Station itself, on `DeleteType` equal to `DeleteType.NotDeleted`. Elsewhere the same meaning is written as `DeleteType.Actual`, for example in `RbdStations.FindAll` and `FindByGovernmentRelation`. So there are two names for one state. The shared enum is being tidied so that the live state is called `DeleteType.None`, and the old member names are going away. Every reference has to move, or the solution will not compile. I could keep `NotDeleted` and `Actual` as aliases of `None`, but that keeps the confusion the cleanup is meant to remove, so I am replacing the references outright.

The filters themselves do not change. Each criteria chain still joins the same associations and checks the same `Id`, with only the enum member name updated. The same rename has to reach the restore creators, the `IsDeleted` mapping (where `DeletedGost` becomes `DeletedByUser`), the SQL `Del` parameter, and the `ExamForm` flag properties (`Voice`, `Preparation`). A test should pin down that `None` has the value the old `NotDeleted` and `Actual` members had, probably the 0 the SQL treats as not deleted, so stored rows keep matching. It should also check that these finders return the same stations and auditories as before.